Assigning a list to a slice of itself gives wrong results for partial slices. Today the self-assignment path only reverses the whole list or leaves it unchanged, and it ignores start and length. The slice should be written from the list's prior contents, honouring start, length and step, the same as with any other source.

In this Rectangle[] setter, when `seq` and `src` are the same object, the code takes a special branch. A negative step calls `Array.Reverse(seq)` on the whole array. Any other step copies every element onto itself. The general enumerable path is skipped through the `else`, so start and length never count. Something like `a[1:3] = a` or `a[::-2] = a` therefore comes out wrong. The branch exists because reading an enumerator over the array while writing into it would mix old and new values. Reversal is only a shortcut for the full-range negative-step case.

My fix is to make `src` a copy with `seq.Clone()` and then drop the `else`, so every case goes through the normal path. That path already handles bounds and length checks. The sibling list wrappers need the same change, copying the list with `new List<T>(...)`. Tests should cover a partial positive slice, an extended negative slice, and a full reversal.